Creating an elliptic arc from a start point, a rim point and an end point gives a wrong arc when the rim point does not lie on the counter-clockwise path from start to end. The sweep can exceed a full turn. The arc should always pass through the rim point and stay within one turn.

The current code takes the parameters of start, rim and end on the circle. It unwraps the rim parameter t2 until it is at least t1, then unwraps t3 until it is at least t2. That is fine when the rim lies counter-clockwise between start and end, as in 350/10/30 becoming 350/370/390. It breaks when the rim lies beyond the end. For start 0, rim 270 and end 90, t3 is pushed to 450, so the arc sweeps more than 360°.

I will unwrap t3 relative to t1 instead of t2, so the span from start to end stays within one turn. If t3 then still comes before t2, the rim is outside the counter-clockwise start-to-end arc. In that case I make the arc run from the end to the start: t1 becomes t3, and t3 becomes the old t1 plus 2π. For the example above this gives 90 to 360, which passes through 270.

The comment needs updating to describe this swap. Because start and end trade places in that case, I should check whether callers rely on _StartAngle matching the point they passed as start.

Tests should pin down both cases: 350/10/30 giving 350 to 390, and 0/270/90 giving 90 to 360. They should also assert that the sweep never exceeds 360°.